The GiantCrab's raycast checks never notice a miss. A cast that hits nothing still counts as a hit, so wall detection, the ground-edge probe and the grounded check all act as if something was found. The crab then misjudges walls and ledges and thinks it is grounded when it isn't. Each check should react only when a collider is actually hit.

Every raycast in GiantCrab stores a RaycastHit2D and then tests `h != null`. RaycastHit2D is a struct, so that comparison is always true, even though Unity returns a default hit when nothing is struck. In the wall scans at highY and lowY, a miss probably reports a distance of zero, which drops `curr` to zero. The downward probe from groundY always enters its `while (isGround)` loop. The grounded check, cast 96 units down, returns true whenever the stored distance is under 4, and a miss probably lands there too. So the crab sees walls and floor that aren't there.

The fix is to test `h.collider != null` in all four places, which is the standard way to tell a real hit. Relying on the struct's implicit bool conversion would also work, but checking the collider states the intent more plainly. Nothing else in the file needs to change. A test should cast into empty space and confirm three things: `curr` keeps its prior value, the edge loop is skipped, and the grounded check falls through instead of returning true.